The rank and dropdown-state enums use bare letter members (Ranga.A, Ranga.B, Ranga.AB and DropdownRozwinicie.A, B, AB). Code that reads company ranks or tracks whether the player dropdown is open therefore hides its meaning. Anyone reading the takeover vote, rank assignment or company options screens has to work out which letter stands for an ordinary member, the deputy or the president. That makes mistakes easy. The members should have descriptive names that match the rank strings the server sends, and the dropdown states should read as none, expanded and collapsed. Behaviour must not change anywhere.

In the takeover screen, the rank list from the server is parsed in pairs. "Zwykla" maps to Ranga.A and "ZastepcaPrezesa" to Ranga.B, and a "Prezes" branch sits alongside them. Only players ranked Ranga.B go into the ABB dropdown as candidates. Update runs a small state machine on BAAB. WyswietlGlosowanie resets it to A. It moves to B when the dropdown has four children and the label still shows the "Wybierz gracza..." placeholder, probably meaning the list is open. It moves to AB when the child count drops to three with the placeholder still there. In AB it copies the selected option into ABAB and calls WybranoGracza. The logic is fine, but the letters say nothing about which state or rank is meant.

I want to rename the members themselves rather than add comments or helper constants. The server already speaks in "Zwykla", "ZastepcaPrezesa" and "Prezes", so Ranga.Zwykla, Ranga.ZastepcaPrezesa and Ranga.Prezes line up with the parsing branches. For the dropdown, Brak, Rozwiniety and Zwiniety describe the three phases of the open-then-close detection. I am leaving the field names such as BAAB and ABB alone. Their meaning is unclear too, but renaming them is a separate and wider step.

The enum declarations themselves are in other files and need changing, along with every reference across the project. That includes RangaGracza's rank picker and current-rank display, and the company options screen that enables buttons per rank. The comment in the options screen naming the letters also needs rewriting. I should only rename the members, not reorder them, so the integer values stay the same for anything serialized in scenes or prefabs. I still need to check whether anything calls ToString or Enum.Parse on these values, because that output would change with the names.

Tests should pin down that each server rank string maps to the matching member. They should also check that only deputies show up as takeover candidates. The dropdown should step through Brak, Rozwiniety and Zwiniety under the same child-count and placeholder conditions as before, and only the last state should fill the label and call WybranoGracza.